The serial communication service loses or mishandles data and failures. If more bytes are pending than the fixed receive buffer holds, one receive event cannot deliver them all. A failed send, for example a port that will not open or a write that fails, is only written to the database log, so subscribers never learn that the message did not go out. The configured read and write timeouts are also never applied to the port. Large bursts should arrive intact, send failures should reach the error event, and the timeouts should take effect.

Today DataReceived allocates a byte array of MaximumMessageSize (1024) and loops while BytesToRead is above zero, writing b[cnt] and incrementing cnt with no bound check. Bytes that arrive during the loop join the same batch, so a burst larger than 1024 bytes indexes past the end, and the event fails instead of handing the bytes to ComServiceDataReceived. In the send path, any exception other than MobileException, including the one from writing a null message, is only passed to Logging.Instance.LogToDatabase. The port also gets only its PortName, while the read and write timeout values handed to the constructor are never set on it.

I don't want to just raise the constant, because the loop has no natural upper limit. Instead I check whether cnt has reached b.Length before each read and, if so, double the array with Array.Resize. The existing trim to cnt still produces an exact-size array: five pending bytes still give five bytes, and none give an empty array. The constant's summary then needs to call it an initial size rather than a maximum. For send failures I keep the database log and also raise ComServiceErrorReceived with a MobileException that wraps the original exception and its message. I set ReadTimeout and WriteTimeout before the handler is attached and the port is opened.

The OpenNETCF wrapper has the same send catch, so it gets the same extra event, and its summary should say a failed send goes to both the log and the event. Larger batches make the consumer's DataBuffer handling matter more. That buffer probably needs a lock shared between the receive handler and ParseResponseData. Tests should pin down that a burst of more than 1024 bytes arrives complete and in order in one event. They should also check that a null message or a failed write both logs and raises the error event, and that the port carries the configured timeouts.